In search mode, the speed slider and its "1X" label can't be seen or clicked, because the time line covers them. Users can't change the playback speed during search, so both controls need to be drawn on top of the time line and respond to the mouse again.

In the designer code, trackBarSearchDelay and labelSearchSpeedValue are children of panelSearchBackground. The time line is docked in that panel underneath them. They were probably added to the panel after it, which puts them lower in the z-order. That would explain why the docked time line is drawn over them and takes their clicks. Moving them in the layout would not help, because the docked control fills the area they sit in. The small fix is to call BringToFront on both controls right after labelSearchSpeedValue is set up. A comment there should explain why, so a later designer regeneration or reorder doesn't quietly undo it.

The test enters search mode and asks the panel, via GetChildAtPoint, which child sits at the centre of each control. It asserts that the answer is the slider or the label itself, not the time line. The lookup runs through window.Get so it executes on the UI thread. This pins down the z-order rather than only visibility.